The start tests have to drive the menu's second page by flipping input keys by hand. They do this with a local helper that presses RightArrow and runs a frame. A key press ought to be a scripted command like click, type or wait, so that any test can use it.

Two gaps in coverage remain. The demo-data prompt test assumes the "asked once a session" flag starts out fresh, which is not guaranteed. Nothing checks that an install registered without a user name asks for one through the user form, and that the start then still reaches the menu with that name saved.

Today this test class keeps a private NextPage helper. It calls Input.SetKey(KeyCode.RightArrow, true), runs "frames 1" through App.Do and releases the key. Every test that reaches the second menu panel calls it first. That pulls raw input plumbing into the test and breaks up otherwise one-line App.Do scripts. The scripted host is the natural home for this, so I am giving it a "key" command that takes a KeyCode name. The command holds the key down for one frame, releases it, and lets frames settle the way click and type already do. The helper can then go, and callers become "key RightArrow". Where a click follows, I chain it in the same App.Do call, except in the tile loop, where the key press stays a separate App.Do call.

I am choosing a host command over a shared static helper in some base class. The reason is that the other test classes, and anything driven by script, get the key press for free, and the name maps directly onto KeyCode. An unknown name should come back as a message rather than throw. That matches how the host already answers unknown commands.

The demo-prompt test depends on View_Login asking about the backup demo data only once per session. That flag is static, so whether the prompt appears depends on test order. Resetting View_Login.demoLoadAsked to false at the top marks the start of a fresh session. It goes before App.Start, so the question is actually asked.

For the missing coverage, I am adding a test that starts with App.Registered(d, name: null). I assume Registered accepts a name parameter, and that still needs a look. The test should see the RegisterSerial accept button in "show". Then it disables RegisterSerial and opens UserForm non-editably, the way a code-200 registration response does. It types "Ola", accepts, and waits. The assertions should pin down three things. The menu shows "loginAs: Ola", so the start carried on past the form. The "name" settings field holds Ola, so the value is persisted. Debug.exceptions is empty, which catches handlers that fail silently.

In the tile loop, the second-panel tiles still press the key once per iteration from index 5 on. After each view is checked, View_Menu.Instance.Enable() resets it, so each pass probably lands back on the first page and needs the press again. I am keeping that logic unchanged and only swapping how the key is sent. The existing assertions on views and modules stay as they are.